The JSON service partial class no longer builds against the current business layer. Wherever it refers to the error-type enum by its short name, the compiler binds that name to the method's own `errorCode` string, so those references fail. The calls that check whether a client has iCar integration access also no longer match the helper's current parameter list. I want this class to compile again without changing behaviour. Failed authentication should still raise a fault tagged as a failed-authenticate error, and the iCar dispatcher, reports and send-to-ERP gates should decide exactly as they do now.

Several methods in this class take or declare a string called `errorCode`. Examples are the email preview and send-email paths, which pass `errorCode` through to the email layer, and the unlock path that compares it after `UnlockInspectionByScheduleID`. The same methods refer to the enum as `ErrorCode.ErrorType.FailedAuthenticate` and `ErrorCode.ErrorType.SuccessWithInvalidResultmessage`. VB is case-insensitive, so inside those methods `ErrorCode` resolves to the local string before any type, and `.ErrorType` is then looked up as a member of String. That is the cause of the failure.

The enum itself lives in a class `ErrorCode` inside the `TELTATRA.Business` namespace. `ExceptionContainer` now has a `PIException` overload that takes an `ErrorCode.ErrorType`, a message and an operation name, and it stamps the type onto the fault's detail. I want to keep calling that overload rather than fall back to the message-only form, because the point is that clients can tell an authentication failure apart from other faults.

The smallest fix is to qualify the enum as `Business.ErrorCode.ErrorType` at each use in this class. The class probably sits under the `TELTATRA` root or imports it, so the partial qualifier is enough to escape the local name. I will confirm that against the file's imports and namespace. Renaming the `errorCode` parameters is the alternative the code suggests, but several of them are probably part of the service contract and passed ByRef, and renaming them would ripple into callers and the interface. An import alias would work too, but it adds indirection just for this one clash. Qualifying the name touches only these sites and leaves the semantics alone.

`GetICarIntegrationAccess` appears to take a third string argument now. The dispatcher gate and reports gate after `CloseInspection`, and the send-to-ERP gate near `GetLastSentDate`, all call it with only the integration type and the client id. I will pass an empty string as the third argument at each site. I expect an empty value to mean "no extra filter", so the access decision should stay as it is, but I still need to read the helper to confirm how it treats "". The `ICarITGTypes` values and the client-id sources (`clientID` and `ClientId` from `GetClientIdByScheduleId`) stay as they are. I should also search for any other call sites in the other partial files of `ProInspectorJson` that need the same argument.

On edge cases, the qualification changes nothing about how the comparisons evaluate. The line that checks `errorCode` against `FailedAuthenticate` with `=`, and the `errorCode.Equals(...)` call against `SuccessWithInvalidResultmessage`, keep their current meaning. Both compare a string to an enum value. Whether `Equals` between a String and a boxed enum can ever be true deserves a separate look, but it is outside this fix. The catch blocks that follow the authentication throws catch `WebFaultException(Of ExceptionContainer)` in one place and the non-generic `WebFaultException` in another. I will check that the typed fault still reaches the caller rather than being rewrapped and losing its error type.

A test should pin down that the class compiles. It should also check that calling the report email preview or send-email with invalid credentials produces a fault whose detail carries `FailedAuthenticate`, the message "Authentication Failed" and the matching operation name. For the iCar paths, it should confirm that closing an inspection and sending a report still consult the integration-access helper for the same types and client, with an empty third argument.